The client registration form has three bugs. When pushing a new client to the hospital fails, the form forgets the account that was already opened, so saving again opens a duplicate. The mobile number sent with the check-up info update is taken from the barcode box instead of the mobile box. Loading a client's default contacts keeps fields and ids from the previously shown client whenever the new client lacks one contact type. A later save then overwrites another client's contact. All three should behave correctly.

After qianTaiBF.OutPutToHospital runs, a non-empty sysStrResult counts as failure, and today that path sets txtUserCode.Tag to null and clears txtUserCode.Text. The account was already opened by then, though. Dropping the Tag sends the next save down the new-client path, which opens a second account. I'll keep the Tag and put sys_CCode into txtUserCode.Text so the user sees which code the account has. The next save then updates that account. The non-positive-id branch that runs just before stays as it is, and the failure still shows the message and returns false. I still need to check that the update path copes with an account whose hospital push failed.

The mobile bug is simple. interface_check_up_info.Kh_mobile is filled from txtBarCode.Text when it should come from btnMobile.Text. I'll switch the source and fix the comment, which currently treats the wrong source as intended.

The contact loader only clears btnMobile and the other two fields, with their Tags, when GetDateForIsDefault returns no rows. If the new client has some default contacts but not all three types, the missing types keep the text and contact id of the client shown before. A later save then updates that stale id, which belongs to someone else. I'll clear all three fields and Tags every time before the rows are applied, rather than only when the table is empty. A type the client lacks then ends up with a null Tag and is inserted. A test should load a client with all three contacts, then one with only a mobile, and confirm the other two fields are empty with null Tags. It should also check that a failed hospital push followed by a second save does not open another account.